The object-collection members of this class (the `Objects` property getter and setter, `AddObject`, and `RemoveObject`) wrap every access to `m_ObjectCollection` in a very long explicit cast to `Collections.LinkCollection<ObjectBase, Link<...>, List<Link<...>>>`. The casts add no meaning and make a few simple lines nearly unreadable. They also break whenever the generic parameters change. I want these members to read as plain calls on the field, with exactly the same behaviour as today: the same empty-array result, clearing, adding and removing. This is part of a wider cleanup of redundant casts across the managed layer.

Today each use of `m_ObjectCollection` goes through a cast to the fully spelled-out `LinkCollection` generic before it calls `Count`, `Clear`, `Add` or `Remove`. The getter returns `new ObjectBase[0]` when the field is non-null and `Count <= 0`. The setter clears the collection and re-adds each element of `value`. `AddObject` and `RemoveObject` forward to `Add` and `Remove`. If the field is already declared as that same `LinkCollection` type, and the calls compile without the cast, the cast is an identity conversion and does nothing at runtime. I still need to check the field's declaration to confirm this. If the field were typed as a base class or interface, dropping the cast could bind `Count`, `Add` or `Remove` to a different member, for example an explicit interface implementation versus a `new` member. That is the one real risk to rule out.

The fix is simply to call the members directly on the field. I considered keeping a cast to a shorter alias or adding a typed helper property, but either one adds indirection for no benefit. The same kind of cleanup is happening elsewhere: the redundant `(DestroyType)` casts before `(int)`, the `(nuint)` casts on `Key`, and the `(IConnectable)` cast. This file should match that style.

Edge cases stay exactly as they are. The getter's null check is unchanged. The setter still dereferences the field without a null check, and I'm not changing that here. Tests should pin down four things: the getter on an empty collection returns a zero-length array; setting `Objects` replaces the contents; `AddObject` makes the object visible through `Objects`; and `RemoveObject` returns true for a present object and false for an absent one. Together these show the member binding did not shift.